Today, when the player and an opponent both cross the finish line, each car settles the race for itself. A race can then open both the win dialog and the fail dialog, or the wrong one. Only the first car to reach the EndPoint should decide the outcome, whether that car is the player's or an opponent's. Later arrivals should change nothing, because a conflicting second dialog breaks the result.

At present, Player, OpponentsScript and Opponent2 each guard their EndPoint trigger with their own instance flag, isGameCompleted or isGameOver. That flag only stops repeat contacts by the same car. When an opponent arrives after the player, it still queues its failed dialog through Invoke one second later, and the reverse case is the same. So both outcomes can fire. game_gui already has a static levelcmoplete that its Start resets, so I can use it as a race-wide "settled" flag. Each trigger checks it and sets it together with its own flag. I prefer this over having the dialogs check each other's visibility at open time, because the one-second delay leaves room for two dialogs to be queued. I also prefer it over a fresh shared field, since levelcmoplete already survives and is reset per scene in Start. I'll also update the game_gui and trigger comments to say this.

The tests need to pin down cross-car ordering. In the win test, opponents reach the end 0.5 seconds after the player, and no fail dialog appears. In the fail test, the player arrives after each opponent, and after Quit and another second the win dialog stays closed. Because the flag persists, the fail loop has to rebuild the race for each tag. That means re-fetching game_gui via Program.Find for the final OnFail assertion.